The names `EnviaUbicacion2` and `API_RegistraMovimiento2` do not say how these methods differ from the ones without the "2". Readers have to open each method to learn this. Give them names that state their purpose: the night-shift check-out and the movement registration that carries a memo.

Right now `EnviaUbicacion2` is the flag-5 night-shift check-out. It passes `DateTime.Today.AddDays(-1)` to `EnviaCheckOut` so the local row gets yesterday's date. `EnviaCheckOut` calls `API_RegistraMovimiento2`, and the only difference between that and `API_RegistraMovimiento` is the extra memo argument. The numeric suffix hides both facts, so the page code needs a comment just to explain what `EnviaUbicacion2` does. I'm renaming them to `EnviaUbicacionTurnoNoche` and `API_RegistraMovimientoMemo`. I'm not merging the JSON method into an overload of `API_RegistraMovimiento` with an optional memo, because that would change call sites and behaviour. A rename changes neither.

The behaviour stays the same: same arguments, same date offset, and `RegistraLocal` and `RegistraCheckOut` are called in the same order. Every caller has to be updated. That means the flag-5 handler on the page, including its comment, and the test that registers movement "2" through the memo variant. The existing test should then keep checking that the row shows as closed. I also still need to check the rest of the project for any other reference to the old names.